Several tests in the suite pin things we do not want to guarantee, and we want them gone. In the bridge tests these are a fixed table offset, a real temp-folder round trip through the storage calls, and a missing-file failure. Elsewhere they are a zip round trip, saved volumes applied on options wake, popping the start and infect bubbles, the trait-tree check across every plague type, and the store price strings on the unlock menus. The remaining tests should keep passing, and the bridge test file should carry no helpers or imports it no longer uses.

The bridge test class has two helpers. CallSlot reads a function pointer out of UnityTypeRegistry.data at a given offset and invokes it. Result<T> turns a GC handle back into an AsyncOperation<T> and calls GetResults. TheTableSlotHoldsTheDescriptiveThunk compares the slot at offset 401016 with the address of CollectionBridge.Vector3ListGetCount. The storage test creates a temp directory and writes two files. It then drives FolderGetFolderFromPathAsync, FolderGetFilesAsync and FileOpenReadAsync, and checks both the name ordering and the text of the first file. AMissingFileFailsItsOperation checks that FolderGetFileAsync ends in AsyncStatus.Error and throws FileNotFoundException.

These three tests depend on details we have decided not to lock in. One is the exact position of a thunk in the registry table. The others are real disk I/O, the order files come back in, and which exception a missing file produces. A rearrangement of the table that moves that slot breaks the first test even when the bridge still works. So I am dropping them rather than keeping them as guarantees.

I could rework them instead, for example by finding the slot by name or faking the folder. The table is addressed only by raw offset, though, so that would need machinery the tests do not have. The tests that stay, like the one that copies a transition and checks posTo, view and transitionDuration, still exercise the bridge, so deleting is the smaller step. CallSlot stays because remaining tests probably still call it; I need to confirm that. Result<T> was used only by the deleted tests, so it goes too.

Removing these tests leaves System.IO, System.Linq, Windows.Foundation, Windows.Storage and Windows.Storage.Streams unused in this file, so I drop those imports. System.Runtime.InteropServices stays, and whether anything left still needs it deserves a look.

The same cleanup applies in other test files. In CUtilsTests, ZipRoundTripsText goes, and in AudioTests, SavedVolumesApplyWhenTheOptionsWake. In InterfaceTests, the start-bubble and infect-bubble test goes, and in WorldTests, the trait-tree prerequisite loop. In UnlockTests only the price-string assertions go; the title and unlocked-disease assertions stay.

I add no new tests. What matters is that the suite still builds without these helpers and imports and that every remaining test passes unchanged. In particular, the transition round trip in the bridge tests and the unlock-menu title checks must still hold.